The inbox control has no way to tick messages, so there is nothing to say which rows a reply or a delete should act on. The control's code also reads a message's id, number, text and mark from the grid, but the grid has no columns under the names it uses. Users need a tick box on each row, cleared on every fresh load, so they can reply to or delete several messages at once.

Today the grid DGrid in UCInbox has only the designer's data-bound columns, such as iDDataGridViewTextBoxColumn, numberDataGridViewTextBoxColumn, messageDataGridViewTextBoxColumn and the ST check column. The control's code reads the grid through DGCheck, DGID, DGNumber, DGMessage and DGRStr1, but nothing in the designer creates them. I won't add a second set of bound columns for id, number and message. I'll point DGID, DGNumber and DGMessage at the existing bound columns so the grid doesn't show duplicates. The mark (RStr1) has no column yet, so I'll add a hidden bound text column for it.

The tick column has to be unbound, because no data property holds the selection. I'll put it at index 0 so it sits at the left. An unbound cell's value is probably null until it is set, so I'll handle DataBindingComplete and set every row to false. That way each rebind starts unticked and readers never see null. The fields still need declaring in the designer partial, which probably happens elsewhere, and the reply and delete handlers need a look. A test should check that a rebind clears the ticks and that DGRStr1 returns RStr1.